The fixed asset classes don't compile against the current shared TelreTor library. The enum members they reference for update mode and database type no longer exist in that library. Examples are PridalinUpdateTableType.isInsert and isUpdate, and PridalinDBType.isSqlServer. Saving an asset and querying assets need to build and behave as before, so the fixed assets module can ship alongside the updated library.

This file calls Common.UpdateTable with PridalinUpdateTableType.isInsert when an asset is new and with isUpdate otherwise. The update is keyed on CODE, with the value passed through EscapeSql. getQueryforAsset chooses its SQL by comparing Common.DBType against PridalinDBType.isSqlServer. The library these classes build against probably exposes the members as Insert, Update and Sql now, so these names fail to resolve. Sibling classes in the module have the same problem, with yet other spellings: Add and Modify, INSERT and UPDATE, plus older PRIDALINWebDateFormat names. That suggests the callers drifted apart and now all need to converge on one set of names.

I rename only the identifiers. I don't add aliases, shims or wrappers, because the library is the single source of truth and a compatibility layer would just keep the inconsistent spellings alive. The table name, the "CODE=" where-clause, the EscapeSql call and the SQL text stay exactly as they are. The mapping needs a quick check that Sql really means SQL Server, so the branch in getQueryforAsset still picks the same query, and that Insert and Update keep the old semantics. Other files in the module need the same renames so the whole project compiles. A test should confirm that saving a new asset inserts a row with its CODE, that saving an existing asset updates it, and that getQueryforAsset still returns the lastvendor column on SQL Server.